Generated gateway DTOs from more than one client now share type names, so session updates risk failing to build or taking the wrong `Session` type. Session updates must keep accepting only the CAD gateway's session DTO, with no change in behaviour.

`TryUpdateFromDto` and `UpdateFromDtoUnsafe` in `CadSession` take a bare `Session`, resolved through the file's usings. The incident sub-models are starting to use types from `Core.GatewayClients.Generated.Streaming`. That namespace probably also holds a `Session`, which would make the bare name ambiguous or bind it to the wrong DTO. The same clash seems to affect `Unit` elsewhere, where the streaming type now gets written out in full. A using alias is awkward here: the obvious alias name collides with the class name `CadSession`, and I can't drop a using without checking what else depends on it. So I'll name `Core.GatewayClients.Generated.Cad.Session` in full in both signatures.

Behaviour stays as it is. A null DTO still invalidates the session and returns false, a matching `SessionId` still updates, and `session.CadUser` still feeds `CadCurrentUser`. Callers need no check that they pass the CAD type. Tests should pin down three cases: a null DTO, a DTO with a different id, and a DTO with a matching id.